Several test classes each keep their own private helper for finding a free loopback port, some for UDP only and some for TCP or UDP. A few classes also keep their own copy of the in-process app setup with admin login. These duplicates drift apart and clutter the tests. The audio program tests should take a free UDP port from the one shared test helper used by the other suites.

Today AudioProgramsTests has its own FreeUdpPort. It binds a UdpClient to loopback port 0, reads the port the OS picks, and disposes the client. VideoChildTests has the same helper. ControlHost and DataRouteTests each carry a socket-based FreePort that takes a SocketType. So there are four copies of one idea. The program-hosting classes (DataRouteTests' nested App and AlarmApp) also each repeat the WebApplicationFactory setup, the DataDir temp folder, and the admin login. Those are moving into a shared TestApp base. It makes sense to have TestApp own FreePort as well, as a static that defaults to Stream and accepts Dgram, so every suite calls TestApp.FreePort.

In this file I drop FreeUdpPort and call TestApp.FreePort(SocketType.Dgram) in the decoder and AES67 tests. Behaviour stays the same: the port is released right after probing, so the small race where another process grabs it remains as before. Dgram must map to UDP in the shared helper, or the AES67 and decoder listeners could get a port free only for TCP. I probably need to check the file's usings still cover SocketType and UdpClient. No new test is needed; the existing loopback tests should keep passing.